The DXF import code no longer builds against the project's current geometry helpers. It still refers to the line, arc and Bézier helpers by their old qualified names, and it reads arc-split results through field names that no longer exist. It also pulls in OpenTK and netDxf imports it does not need, and it builds netDxf line objects for polylines that nothing ever uses. The file should compile cleanly against the current helpers and drop the dead library references. Imported lines, arcs, circles and polylines must come out exactly as they do today.

The import class turns DXF entities into a list of Data events. AddLine wraps a helper that builds a line between two points. The arc and circle paths ask the arc calculator for Bézier points. After that the list is cleaned up: single points are removed, gaps are filled, contours are combined, and cuts are sorted into inside and outside. SplitEvents halves arcs and Béziers so they can be processed further. Every one of those helper calls goes through a Geometry prefix, as Geometry.HelperFunctions or Geometry.ArcCalc. The helpers have probably been reorganised so that the prefix no longer resolves from this namespace. The plain names HelperFunctions and ArcCalc are what the rest of the project now uses, so I qualify them the same way everywhere in this file.

The arc branch of SplitEvents also reads the result of CPandEPValues. Today it checks an Error field and passes an endPoint field as the middle argument of SVG.BuildArc. On the reworked result type those fields are named status and arc3PtMidPoint. The logic stays the same. If either half reports a nonzero status, the original arc goes into splitList unchanged and the loop moves on. Otherwise each half is built from its start point, the point from the calculator, and its end point. The new field name suggests this value is a midpoint for a three-point arc, which fits BuildArc taking a middle point in that position. Before relying on that, I still want to check BuildArc's parameter order, so I know the renamed field carries the same value the old one did.

The polyline helper creates a netDxf Line for every segment, and one more for the closing segment when the shape is closed. It sets their start and end points and then discards them; only AddLine affects dxfEvents. These are dead allocations, so I remove them and the polyline output does not change. Once they are gone, the static import of netDxf's DimensionStyleOverrideType appears to have no users. The OpenTK ES20 import looks just as unused, and it could add names that clash with WPF types. I remove both. The explicit Point alias to System.Windows.Point stays, so Point still means the WPF type. I still need to search the file for any unqualified member of DimensionStyleOverrideType or any OpenTK type before I trust that removing the imports is harmless. The compiler will catch it if I miss one.

I considered adding a using alias or restoring a Geometry wrapper so that the old qualified calls would keep compiling. That would keep a stale name alive in one file when everything else has moved on. Direct references are simpler and match the surrounding code.

The edge cases sit mainly in SplitEvents. A nested SubEvents list goes back through HelperFunctions.InlineSubEvents and is split recursively, so the rename has to hold at every depth. The failure path, where a nonzero status leaves the arc unsplit, must keep its current behaviour. Cubic Béziers still split by repeated midpoint construction and quadratics by a single middle point. Only the qualifier on CreateBezierEvent changes for those.

A test should import a DXF containing lines, an arc, a full circle, and both an open and a closed polyline. It should check that the resulting events match today's output: the same count, endpoints and Bézier points, with the closing segment present only for the closed polyline. A second test should split an arc and confirm the two halves meet at ArcMid and keep the original start, end and StackLevel. It should also force a nonzero status and check that the arc passes through unsplit.